The shared site constants (session key names, the table-prefix helper, and similar values) are reached through more than one holder name: this API page uses `HdhAllVar`, and other pages and helpers use `BeltedorAllVar`. Pages that write and read the same session entries therefore depend on different names for what should be one set of constants. That makes the code harder to follow and easy to let drift. The API page, which handles interface activation, clearing stale members and API dispatch, should use the single shared constants holder the rest of the project is moving to, with no change in behaviour.

In `Page_Load`, the API page reads `lx` from the request and stores `SysGetSjDir` in the session under `SesGetPcSjDir`. It then looks up `CallalorYn` and `CallalorToKen` in the `CallalorGzjk` table, whose name is built from the `SjkQz()` prefix. If the interface is not yet enabled, it checks the WeChat signature for the `wx` case and the following case, and flips `CallalorYn` to `'y'`. Next, it clears `SesMem` when the session member has no row in `CallalorHysj`. Finally, it stores `HdhLx` under the `Lx` session key before the API switch. Every one of these lookups goes through `HdhAllVar`.

The need is consistency rather than a bug in this page's logic. Other files are being moved from `HdhAllVar` and `BeltedorAllVar` to a single `AllVar` holder. Those files include the label/default-directory helper that fills `SysDirSave`, `SysWebSite`, `MemName` and others and reads `SesMem`, the WeChat pay page that touches `Lx`, `Jmh` and `Wxh`, and the member default page. This page shares those session entries with them, especially `SesMem` and `Lx`. It should name them through the same holder so there is one definition to check.

I will do a straight rename of the qualifier, `HdhAllVar.` to `AllVar.`, at every use in this file, and leave everything else alone. That includes the query text, the `SqlText` wrapping, the `y`/`n` checks, `HdhApiWx.CheckSignature`, and the local `Hdh*` variable names. I considered keeping `HdhAllVar` as a thin alias that forwards to the new holder. That would leave two spellings in circulation, which is exactly the confusion being removed. Renaming local variables at the same time would blur a mechanical change, so I keep the edit to the qualifier only.

The risk is that `AllVar` must expose every member this page uses: `SesGetPcSjDir`, `SysGetSjDir`, `SjkQz()`, `SesMem` and `Lx`. Those members must also hold the same values or key strings as before. If a session key string differs, this page would write `Lx` or clear `SesMem` under a key the other pages never read, and nothing would fail loudly. If `SjkQz()` returned a different prefix, the `CallalorGzjk` and `CallalorHysj` queries would hit the wrong tables. Parts of this file outside the edited areas may still reference `HdhAllVar`, so I need to search the whole file. I also need to check whether anything else in the project still refers to the old holder names before assuming they can go.

Other files have to move in step, and the build will flag any missed reference to the old names, probably including pages not yet converted. For verification, the first checks are that the project compiles and that this file has no remaining `HdhAllVar`. Then I want a check that a request with `lx=wx` still reads and updates the same `CallalorGzjk` row. I also want to confirm that the `Lx` session value set here is visible to pages that read it through `AllVar.Lx`. Finally, a session member missing from `CallalorHysj` should still be cleared from `SesMem`.